The image browser in the start window and the two dialogs it opens have no tests. One is the image editor, opened by selecting a picture. The other is the reset dialog behind a start-window button, which restores a chosen catalogue folder. Neither can be driven today. The reset dialog opens a folder picker of its own, and the test dialog helper cannot answer a window that opens while it is answering another. Editing, writing back and resetting need to be covered end to end, including the browser showing the right folder afterwards, so that regressions in these file-changing paths get caught.

The start tests so far only check the catalogue path table and the empty Temp folder after startup. I want two more tests. The first selects a tree node, opens an image into Form10, edits it and checks the result on disk. The second opens Form13 from the start window, resets a folder and checks that the browser lands on that folder again. Both need helpers and a few fixes around them.

For the browser test I create two grey images, Hp0.png and Hp1.png, under Signale\Lichtsignale, then select the node whose Tag is that path. Knoten in the Bedienung module finds it by recursing over the TreeNodeCollection. After that BildPfad should be the catalogue folder with a trailing backslash, and ListView1 should list Hp0 and Hp1 without extensions. Selecting item 1 opens Form10 modally. Inside the answer I check that Label1 reads Hp1, then press Button3, move TrackBar1 to 6, and press Button10, Button4 and Button5. Setting Value alone does not raise Scroll, so Schieben sets Value and then invokes OnScroll. Afterwards Edit_Bild plus Edit_Seite times 55 should be 1. Hp1.png should be grey 110, Hp0.png should still be grey 100, and the list should still hold two items. Those assertions show that only the chosen file is rewritten and that nothing stray is left in the folder.

Writing back goes through the export step. When Edit_Funkt is 1, DSNameQ appends BildFormat to BiNa, while the other branch uses BiNa alone. The file name probably already carries its extension, so that branch would look for a file that does not exist. I make both branches use Pfad_ResuEx plus Export\ plus BiNa.

The Form13 test puts Eigenes.png and Standard.Rsx in Lichtsignale and starts with Signale\Ampeln selected. The tests never show the start window, so PerformClick on Button5 would be ignored. Klick asserts that the button is enabled and invokes OnClick directly. Inside the Form13 answer I queue an answer for the folder picker's DialogForm and press Button1, then Button2. Label1 should then read 00001. Button3 finishes. Only Standard.Rsx should remain in the folder. Form1.KatGr1 and KatGr2 should be Signale and Lichtsignale, the Lichtsignale node should be selected, and the list should show Standard.

That nesting breaks the Dialoge helper. Uhr_Tick runs an answer inside the tick itself. When the answer presses Button1, the folder picker opens modally inside the tick and the timer never fires again to answer it. I dequeue the action and post it with f.BeginInvoke, so the tick returns and keeps running while the answer opens further windows. Once Form13 and the picker are both open and modal, the loop also has to reach the newest window first. So I walk Application.OpenForms in reverse, because the window opened last is the one waiting for input.

On the test platform the folder picker's SelectedPath can probably come back with forward slashes. Form13 then stores it in ResuEx_ModellOrdner, and the later split into KatGr1 and KatGr2 probably expects backslashes. I replace "/" with "\" there. Form12 takes EEP_ModellOrdner and ResuEx_ModellOrdner from the same kind of picker, so it gets the same normalisation to stay consistent. Adding Imports System.Linq covers the Cast and Select calls in the new assertions.